In `Anchor`, the `compareTo(int, int)` overload names its parameters `page_0` and `id_1`. These names are unclear and make the id-then-page fallback comparison hard to follow. Give the parameters readable names and tidy the object-comparison path, without changing how anchors order.

The object overload casts to `Anchor`, stores the result of `compareTo(other.page, other.id)` in a temporary `result`, and then returns it. The temporary adds nothing, so I'll return the call directly. The two-int overload compares `this.id` against `id_1` when both ids are nonzero. Otherwise it falls back to comparing `this.page` with `page_0`. The suffixed names are unclear and obscure which value belongs to the other anchor. I'll rename them `otherPage` and `otherId`, which reads naturally next to `this.page` and `this.id`.

This is purely a rename and simplification. Every condition and return value stays identical, including the non-transitive mixed case described in the comment, which I leave as documented. The parameter names matter to callers only through named arguments, so callers passing them positionally are unaffected. If tests exist, they should still pass unchanged. They could pin both-ids-nonzero ordering, the page fallback when either id is 0, and the equal case.